Under Mono, the search text box in the main window's menu strip (toolStripTextBox1) does not come out about 100 pixels wide as intended. It should get that width on Mono too, so the box stays usable and the menu bar lays out correctly when the UI runs there.

Right now the code sets toolStripTextBox1.Size to 100 by 23. The comment I want to leave next to this says that Mono sizes the box from the hosted TextBox's minimum size, so the item's Size setting probably does not reach the control on that runtime. My plan is to set toolStripTextBox1.TextBox.MinimumSize to a width of 100 and a height of 0. That pins the width on the control Mono actually measures. A zero height leaves the height to the font and the strip. I'd rather not hard-code 23 there, because that is the part most likely to differ between runtimes.

The TextChanged and Click handlers stay as they are. The job tests drive the main form through Ui.Run under the same runtime. A test could check that the box's width is at least 100 after the form is shown.